Under Mono, the running-copies check counts any process whose command line mentions the program's file anywhere. A shell or other process that starts the program therefore counts as a copy. Only processes actually running the program's file should count, so the duplicate detection stops misfiring.

Under Mono, GetProcessesOfProgram cannot rely on process names, because another program's process is named after the runtime. It reads each candidate's /proc/<id>/cmdline and splits it on the null character. It then accepts the process if any argument's file name equals the program. The trouble is the "any argument" part. A shell invoked with the program's path somewhere in its arguments also matches, and so does anything else that merely passes the path along. Those are not copies of the program.

A process that really runs the file has it as the first word when executed directly, or as the second word right after the runtime. So I restrict the check to the first two arguments with Take(2) and leave the rest of the comparison alone. This avoids trying to recognise the runtime's name, which varies. It also keeps the IOException handling for processes that vanish. I update the summary comment to say this. A test should pin down three cases: "mono <path>/program" matches, a direct "<path>/program" matches, and something like "sh -c <runner> <path>/program" with the file past the second word does not.